The example form should show each control as it is actually used. At present it has gaps. The country picker has its label text set twice, once through an older property name. The memo box does not keep its toolbar visible. The separator line is a bare horizontal rule with no caption. The diagram's link labels use whatever default width they get. The demo should show these features clearly.

In the setup code of frmExample, cplPays is given its label twice: once through Label_Texte and once through LabelText, with the same value "Pays". I am dropping the Label_Texte assignment and keeping LabelText, since that is the property the other controls on this form use. The memo control ntpMemo gets ShowAlwaysToolBar set to True so its toolbar shows even when the box is not focused. I also set LinkLabelWidth on dgmLiens to 50 so the labels on its links get a fixed width.

linSeparation currently sets Orientation to Horizontal and sits in a 6-pixel-high strip at y 240. I want it to carry the caption "Grilles et diagramme", which needs more height. I am moving it up to y 236 and making it 16 pixels high so the grids and diagram below keep their position. Before removing the Orientation call, I still need to check that horizontal is that control's default. This is a demo form, so the check is visual: the caption, the toolbar and the link labels should all render at the new sizes.